When the game runs on a machine whose locale uses a comma as the decimal separator, loading skill condition data fails or gives wrong results. The distance bounds are written with a period, like "2.5". These values have to parse the same way on every player's machine, whatever the system regional settings.

In the PROP_DISTANCE branch, the condition loader reads @MIN and @MAX from the XML node and passes the strings to float.Parse with no culture. The parse therefore follows the current thread culture. On a locale such as German, a value written as "1.5" is either rejected with an exception or read as a different number. The data files are authored in one fixed format, so the culture has to be fixed when the file is read. I'll pass CultureInfo.InvariantCulture and import System.Globalization. Changing the thread culture globally would also work, but it would affect UI formatting and other code, so I'm fixing it at each call site. A missing attribute still throws, as before. I'll update the comment to say this.

The same problem exists in the skill data parser's Single.Parse calls for delay, period, casting time and radius, so those get the same fix. The Int32.Parse calls next to them still need a look. A test should set the current culture to one with a comma decimal separator and check that "2.5" loads as 2.5 for both MIN and MAX.